When the Krabby Patty timer runs out, the end-of-timer sound fires over and over, once per frame, while the big bubble animation plays, not just once. It should sound a single time at timeout, so the audio doesn't stack or spam during the wait.

Right now, once _krabbyPattyTimer reaches KrabbyPattyTime, the code calls SellariaAudioManager.PlayEvent("AudioObjectEvent_KrabbyPatty_Timer_End") at the top of the timeout branch, before anything else. That branch runs again on every frame after the limit, because timeout works in two passes: the first frame starts KrabbyPattyBubbleAnimation and hides KrabbyPattySprite, and later frames just wait for the animation to stop. So the end event is posted again on each of those waiting frames.

The check on KrabbyPattyBubbleAnimation.enabled == false already marks the first pass, so I'll move the PlayEvent call inside it next to the animation start. That gives me a one-shot trigger without adding a separate "played" flag. I'll also update the comment to say the first pass sounds the end. A test should advance the timer past the limit, step several frames until the animation finishes, and assert the end event is posted exactly once.